Several identifiers in the tTunes code are misspelled. The main one is the options-form checkbox that lets a larger cover image replace the current artwork: it is named with "Laege" where "Large" is meant, and its CheckedChanged handler and the test that drives it by name repeat the typo. There are others in the same spirit: a "lenght" parameter and doc comment in the MD5 checksum helper, and an "iTrunesArtwork" parameter in the cover-art reader. I want these spelled correctly so the code reads clearly and is easy to search. The UI text and the behaviour must stay exactly as they are.

The options form's designer file declares a CheckBox field checkBox_CoverLaegeOverwrite. It sits at Point(31, 81) with TabIndex 4 and the text "Overwrite - 현재 이미지보다 큰 경우 덮어 씁니다.", and its CheckedChanged event is wired to checkBox_CoverLaegeOverwrite_CheckedChanged. In the form's code, that handler copies the checkbox state into MainForm._isCoverOverwrite. The setup code does two things with it: it loads the checkbox's Checked state from that same static, and it ties the checkbox's Enabled state to checkBox_CoverGet. Nothing is broken. The name is simply wrong, and anyone grepping for "Large" next to the cover-overwrite logic will not find it.

The fix is to rename the control to checkBox_CoverLargeOverwrite and carry that name everywhere it appears. In the designer that means five places: the construction line, the section comment, every property assignment, the Controls.Add call and the field declaration. The Name property string must change too. That matters because the test's Apply helper passes control names as strings, "checkBox_CoverLaegeOverwrite" among them, and probably looks controls up by Name or by field through reflection. If the field and the Name string disagree, a lookup could silently miss the checkbox. So I rename both, and update the string in the test. The handler method gets the new name as well, and the EventHandler wiring in the designer has to point at it. Otherwise the build fails.

I could rename through the Visual Studio designer, but that sometimes leaves the old handler name behind, or adds a second handler. Doing it by hand across the designer file, the form code and the test keeps everything consistent. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, so the form looks the same. The field name is private, so no code outside the form should depend on it, apart from the reflection-style test access. I should still search the whole project for any remaining "Laege", for example in a .resx file or in other tests, because string lookups fail at runtime, not at compile time.

While I'm at it I'll fix the two other typos. In tLyrics, MD5Checksum's parameter lenght becomes length, along with the doc comment that says "before lenght bytes". The body changes with it, since ReadBytes(lenght) becomes ReadBytes(length). The behaviour is the same: startPosition is still 1-based, and a short read still hashes only the bytes it got. The public signature keeps its types and positions. Only the parameter name changes. That could break a caller that uses the named argument lenght:, so I'll check call sites for that.

In tTunes, getCoverArt's parameter iTrunesArtwork becomes iTunesArtwork, and so does its single use in SaveArtworkToFile. The method is private, so only its own body is affected. It still writes to the fixed artwork.tmp path in the temp folder and copies the result into a new Bitmap.

For testing, the existing test that calls Apply with the checkbox names should now pass the corrected string. It should keep asserting the same outcomes, such as lyrics being fetched and the "가져옴" status, which shows the renamed checkbox is still found and toggled. A useful extra check would be that toggling checkBox_CoverLargeOverwrite still updates MainForm._isCoverOverwrite. That would show the event wiring survived the rename.